The welcome wizard's screen setup cannot assign a device to the audience or stage screen. Its screen list may still contain unset (null) entries, it holds its reserved devices as a plain sequence, and it passes an initial conflict answer. Picking a device there should work without errors.

Today `ScreenConfigHelper.AssignDevice` has one form. It walks the arrangements and reserved devices, checks the target type, and sets `targetScreen.OutputDevice` to the chosen device. The welcome view model calls it with `ScreenArrangements`, which can hold screens not yet set up (null). It passes its temporary devices as a general enumerable and also carries a `defaultConflict` for the conflict prompt. None of this matches the existing signature. I prefer not to change the core overload that other callers rely on. Instead I'll add an overload that drops the null arrangements, turns the reserved devices into an array, and forwards to the existing one.

One caveat: the existing overload takes no conflict argument, so `defaultConflict` is accepted here but not forwarded. That still needs a look. A test should pin down that an arrangement list with nulls assigns the device without throwing. It should also check that reserved devices are still honoured.